The Range Research window opens, but its view model is never set up. There is no reports tree, no navigation menu and no pool of report view models, and nothing follows the tree's selection. The window should show the saved reports, its "Range research" menu, and the report the user picks.

RangeResearchWindowViewModel already has backing fields and properties for ReportsTree, NavigationMenu and EntitiesPool, and it has a Reports_OnSelectionChanged handler. Nothing fills these in, so bindings see nulls and selection never reaches the handler. I'll add a parameterless constructor. It takes the MultiEntityRootFolder<RangeReport> from Workflow.Get, builds the NavigationMenuViewModel titled "Range research", and creates the ViewModelsPool with a factory that wraps each RangeReport in a new RangeReportViewModel. It then subscribes to SelectedEntityChanged. Building the pool inside the view model with a lambda is simpler than injecting one, because the window code-behind needs a parameterless DataContext type.

One edge case is a folder that already has a selection when the window opens. For that, I call Reports_OnSelectionChanged with the current SelectedEntity right away. Whether the handler copes with a null selection still needs a look. The window code-behind (both the light and dark variants) gets a constructor and a TreeView SelectedItemChanged handler that pushes the chosen entity into ReportsTree. RangeReportViewModel gets its own constructor too. Tests should check that the pooled view model matches the initial selection, and that later selection changes switch it.